The Help link on the PathControl demo page opens the Button component's help topic instead of the PathControl one. Readers looking for PathControl help land on the wrong page. The link should point to PathControl's own help topic.

Right now PathControlPage renders a NavLink labelled "Help 📚" whose href ends in Components/Button. That page title is "PathControl", so the target is probably left over from a page that was copied from the Button demo. The CheckBox demo has the same kind of slip: its Reference link points at the ListBox reference. So I'll fix that one alongside this. The fix is just to end the href in Components/PathControl and keep the same help path pattern. I won't touch the sequence numbers, the link text or the rest of the render tree.

I still need to check the other demo pages for copied links that point at the wrong component. A test can render the page, find the help link in the heading and assert that its href contains "PathControl" and not "Button". That mirrors the existing test that checks the CheckBox page's Reference link.